Two things are broken today. On the register page, the language toggle stops working once the selected language is cleared. After an email change, the verify-email page also stays open even when the address becomes verified. Users should be returned to Account as soon as verification lands, and the toggle should keep working.

The SelectedLanguage setter bails out when the stored _selectedLanguage is null, not when the incoming value is. So once the field is null, every later write is swallowed, and ToggleLanguage has nothing to work from. The null check should be on the incoming value, so that a deselect is ignored but a real selection is still accepted. Separately, UpdateRegisterTexts replaces the Languages collection, which leaves the selection pointing at an item from the old list. I'll re-point it at the new item whose Value matches currentLang and raise the change so the list still shows it.

VerifyEmailViewModel only watches User.Email, so flipping IsEmailVerified later never triggers the navigate-back check. I'll watch both properties with WhenAnyValue and keep the posted check as it is. The tests should pin both fixes down. The toggle test sets SelectedLanguage to null before calling ToggleLanguage. The email test asserts the verify page is shown, then sets IsEmailVerified and waits for the Account page.